Two spots in the user-loading and XML array serialization code carry casts that do nothing: an int result is cast to int again, and a loop element is cast to the serializable interface it must already satisfy. They add noise and analyzer warnings. The code should read cleanly with the same behaviour.

When reading players, userID is built from DB.Coalesce<Int32>(user["player_id"]), which already yields an Int32. Casting that to int before calling ToString changes nothing, because int and Int32 are the same type. The serialization loop iterates T d over data and casts d to IOptimusSerializable before calling Serialize(doc). That cast only goes away cleanly if T is constrained to IOptimusSerializable, so I need to confirm the constraint on the enclosing generic method. If it is there, the implicit conversion is enough and the explicit cast is dead weight. If it is not, dropping the cast breaks the build, and the constraint would have to be added instead.

Neither edit changes what runs. The string stored in userID stays the same, and each array element still serializes through the same interface method. No other call sites need touching. A test that round-trips a user's player_id into userID, and one that serializes a small array, is enough to show behaviour is unchanged. A clean build with no new warnings is the main check.